The UI test harness can hang for good when a modal dialog appears that no test has registered an answer for, such as an unexpected message box. The run should not block forever in that case. Such a dialog should be dismissed after a reasonable wait so the run can go on and report a failure. Separately, the Exit menu test only protects the main window. Because Exit asks the open forms in turn to close, other windows in the shared test process, including ones left by other tests, can get closed. The test should keep all open windows alive.

The driver timer ticks every 100 ms and walks the open forms. For any form whose type name has an entry in Answers that is not yet in handled, it adds the form to handled and runs the answer. A visible modal form with no answer gets nothing, so an unexpected message box blocks the UI thread, and the test run hangs with no way out. I plan to track such forms in a Dictionary from Form to Stopwatch. On the first tick that sees the form, I start a stopwatch for it. Once more than 30000 ms have passed, I close the form. A grace period is better than closing at once, because the box stays on screen long enough to be seen while debugging. The check requires Visible and Modal and no entry in Answers, so forms that are expected are never touched. The dictionary keeps references to closed forms, which is probably acceptable in a test helper.

In the Exit test, only p.Main has a FormClosing handler that cancels. The new comment says Exit asks the open forms in turn, and the first one that refuses stops the exit. If the first form asked is not Main, that form and possibly others close before Main refuses. That could tear down windows other tests rely on. I will snapshot Application.OpenForms into a list, attach the cancelling handler to every form, and remove it afterwards. Then the first form asked refuses, so nothing closes. The assertion still requires exactly one recorded reason, ApplicationExitCall, which confirms that the exit stops at the first refusal.